The HUD feature test only checks two of the HUD's sections (FPS and room info), and it checks them while the player is not in a room. The other sections, ping, clock, battery and mic indicator, are never exercised, so a broken toggle or wrong text in any of them would go unnoticed. Separately, nothing tests that the "Hide nametags from PC view" option actually moves remote players' nametags off the desktop camera. Both the HUD toggles and that nametag option should be covered: each section shows its expected text, and each disappears once switched off.

The current HUD test opens the World tab, touches "HUD", and reads the ElvomexHud card. It asserts that "FPS" and "Not in a room" appear. It then turns off "FPS + frametime" and "Room, region, queue" and asserts that "FPS" and "room" are gone. Because it never joins a room, the room section is only seen in its empty state. Ping, Clock, Battery and Mic indicator are never examined at all.

I plan to keep the "Not in a room" check first. Then I join a room named HUD1 with MaxPlayers 10, so the room line shows real content ("HUD1  1/10  USW"). Each toggle is paired with a regex for what it displays, and the test walks through them in order: wait briefly, assert the pattern matches, touch the toggle, wait, assert it no longer matches. Regexes are needed because ping, clock, battery and mic values vary; plain Contains would only work for fixed text.

With all six sections off, the card should read exactly "ELVOMEX". That final assertion catches any leftover text a toggle fails to hide. The patterns must not overlap across sections. For example, the ping pattern `\d+ ms\b` relies on the FPS section's "16.7ms" having no space, so it won't match there. If it did, turning off one toggle could leave a match coming from another section.

For the layer test, I turn on S.Tags and join room REC1. I add a remote player BOB, wait for the tag to appear, and check that the ElvomexTag object starts on layer 0, which the desktop camera renders. After touching "Hide nametags from PC view", it should be on UiKit.UiLayer. The test already establishes that the desk camera excludes that layer.

I re-find the tag after toggling, since it may be rebuilt. This pins down that the option takes effect live, without needing a rejoin.